The tutorial's controller hint repeats, but every repeat makes the hint arrow bob lower. After a few repeats it no longer returns to its resting height. Each showing of the hint should bob the arrow between its resting height and half of it, however many times the hint comes back.

Each time the hint shows, the code calls hintArrow.DOKill() and then starts a looping DOLocalMoveY toward localPosition.y / 2. DOKill on hintArrow kills the color fade but probably not tweens on its transform. So the earlier infinite bob keeps running, and the new bob reads its start from wherever the arrow sits mid-bob. The target halves a height that is already lowered, two looping tweens fight over the arrow, and the drift gets worse with every repeat.

Before starting the new bob I will call DORewind and then DOKill on hintArrow.transform. Killing alone is not enough: it would leave the arrow frozen partway down, and the new target would still be wrong. Rewinding first puts the transform back at the start of the old tween, which is its resting height. On the first hint there is nothing to rewind, so those calls should do nothing. A test should set the arrow's resting height, let the hint repeat, then step many frames and check that y always stays between half the resting height and the full height.